Several members of the spread matrix contract interface have no XML documentation. An implementer cannot tell from the interface what setting each preferences table does, or what synchronizing and flushing settings mean. Add short doc comments so the interface's contract is clear without reading an implementation.

The interface documents SetCommodities, but its two write-only properties, SpreadMatrixPreferencesTable and PreviewPreferencesTable, and the methods SynchronizeGlobalSettings and FlushSettings have no summary. The names hint at roles, but they hide behaviour that callers depend on. Assigning the main table is meant to fill a new table from the host's settings straight away. The preview table is where view-specific updates go. FlushSettings accepts null and then sends the main table's settings. I phrase each summary to describe that behaviour rather than restate the member name. Before writing the null and immediate-fill statements, I still need to check them against the implementations.

The same pass adds one-line summaries to the bit reader, the binary serialization helpers and PriceOutput. I keep these comments terse in the same style. Nothing changes at runtime, so no test applies. The build should produce no new missing-documentation warnings.